In the portal controller's diagnostic output, the variable holding the signed-in user's group and directory memberships has an opaque name, `gro`. Its meaning is unclear to readers. It should have a name that says what it holds, so the diagnostics code is easier to follow and maintain.

The action calls `_graphServiceClient.Me.MemberOf.GetAsync()` and stores the result in `gro`. It later serializes that value with JsonConvert into the diagnostic text, next to the organization object and configuration values. The name `gro` does not tell a reader that it holds the user's memberships, and it sits right next to `currentOrganization` and `organization`, which makes it easy to confuse. Renaming it to `memberships` fixes that.

This is a pure rename. The variable is local and is used in two places: its assignment and the serialized string. Both have to change together so the method still compiles. The existing comment already says only the first page of memberships is fetched, and the new name matches that. I am leaving the paging behaviour and the label "WebAuthenticationHelper User object" as they are. No behaviour changes, so no new test is needed beyond the build succeeding.